When a summoned character's rolled initiative is lower than everyone else's in the combat turn order, it is placed near the front and acts before faster characters. It should go to the end of the order, so initiative stays fair and predictable.

When a character is summoned mid-combat, its initiative is rolled with a zero random component and the code walks `iniCharacters` looking for the first slot whose `inirandom` is at or below the summon's, skipping `stepChar`. That slot becomes `insertIndex`. The trouble is the fallback: `insertIndex` starts at 0, and the comment says it is then raised to 1. So a summon slower than everyone lands at position 1, right near the top, and acts ahead of characters who rolled higher. That contradicts the stated intent that the summon acts only before anyone slower.

I want the no-match case to mean "append", so I start `insertIndex` at `iniCharacters.Count`. Matching slots still overwrite it as before. I need to look at the code after the loop: it probably breaks on the first match and has a clamp raising the index to at least 1. If the list could ever be empty, that clamp would push past the end. A test should cover a summon slower than all others ending up last, and one faster than some being inserted before the slower ones.